Targets currently carry a single generic "out" value, so the game cannot tell what kind of out a hit represents. The out should be identifiable as a caught out, so that it can be reported and handled distinctly, while out targets keep spinning and staying active.

Right now CKTarget defaults TargetValue to CKTargetValue.Out. After a hit, it calls game.OnHitTarget and then, if TargetValue <= CKTargetValue.Out, calls SpinAndStayActive. Any higher score value spins away and deactivates. Because the branch is an ordered comparison, Out serves as the boundary between "outs and lower values" and scoring values. I am making the enum name the specific kind of out as OutCaught. The simplest consistent move is to rename the member and use the new name both for the default and for the boundary in that comparison. That keeps the spin-and-stay behaviour for the same set of values.

The ordering is the main risk. Any other out kinds added to the enum probably have to sit at or below OutCaught, or those targets will deactivate like scoring targets. Unity probably serializes enum fields as integers. Renaming keeps stored values, but inserting members ahead of existing ones would shift what scenes and prefabs hold, so the enum layout needs a look. Every other reference to the old name, such as the game's handling in OnHitTarget, has to be updated too. A test should show that a caught-out target spins and stays active, and that a score value above it still deactivates.